A room saved from the room maintenance form without a bed type or phone number should still be usable on the plan A room status map. Left-clicking such a room's tile should show its room information as usual, with the outside-line label left empty rather than failing. This needs a regression test so that newly added, partially filled rooms stay safe to click.

The existing test already creates room 909 through the maintenance form and checks its status and room type. It does not check what the status map does with that room. On a left click, FrmRoomsStatus probably reads fields such as the phone and bed type from the tile's V_RoomInventoryRow and writes them into labels like lbOutTel. With a typed dataset, reading a DBNull column usually throws, so a room left partly blank is exactly the case that could break. I still need to look at how the click handler reads those columns. The check belongs inside the same test, before the finally block, while 909 exists with blank fields.

lvRoomStatus, the MouseClick handler and lbOutTel are all private, so I reach them through reflection instead of widening the form's API. I set GetRoomStatusPermit to an empty dictionary so the form can be shown without a permission lookup. I mark only the 909 tile as selected, matched through its Tag row's RoomNo, and invoke the handler with a left-button event. The test then pins that lbOutTel reads exactly "外线:", meaning the label is filled and the phone part is empty.